Opening the production-invoice-from-formula report for an invoice whose header query returns nothing crashes the form. This happens when the invoice id does not exist or when the header query fails and only shows its error message. Instead of an unhandled exception, the report should quietly not open in that case. Any error message from the query should still appear as it does today.

Right now GetInvoiceTolid_T_FromFormulGridDtos fills the "اطلاعات فاکتور" header table on its own connection. A failure there only shows a MessageBox and leaves the table empty. After that, the method fetches the hazineh sum and reads Rows[0]["TolidFormulaId"] to drive the formula queries. The comment at that spot admits Rows[0] assumes at least one header row. So an empty header, whether from a failed query or from a missing invoice, ends in an index exception instead of a clean exit. The formula tables can't be filled without that id anyway, so a report with no header has nothing useful to show.

My fix is to check the header row count right after the header query and return null when it is zero. The caller then returns early when it gets null, before doing the column removal and report setup. I do this in the builder rather than wrapping the Rows[0] access in a try/catch, because then the hazineh lookup and later queries are never run for a missing invoice. It also keeps the existing pattern where each query reports its own error. I'll update the summary and the Rows[0] comment so they state the null contract. A test should cover two cases: a nonexistent invoice id gives null from the builder and the report does not open without throwing, and a valid id still fills all six tables.